The graph code carries stale using directives: namespace imports that nothing in the file references any more, plus imports that may now leave some type names ambiguous. The unused imports in this file should go, so that it compiles cleanly and its dependencies are honest. There should be no change in behaviour.

This file imports Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphSchema and Assets.QuabeRix.Modules.Graphs.DiveGraph.Key. As far as I can tell from the code it uses, it needs types from GraphRender, the Interaction namespaces, GraphCore.Style, ControlBar and Helpers, but nothing from GraphSchema or Key. Those two directives look like leftovers from earlier refactors. They add noise and pull names into scope that other namespaces might also define. Several other files in the graph code are getting the same cleanup, and some of them gain explicit aliases for GraphStyleModel and FormattedLineSeries to settle which type is meant.

Deleting the two directives is the smallest fix, and I prefer it to adding aliases here, because this file probably references nothing that those namespaces export. I still need to check that no type or extension method it uses comes from GraphSchema or Key. An extension method in particular would break at compile time if its namespace import went away. The test is simply that the project compiles and the graph interaction behaves exactly as it did before.